The print composer window (OknoKreatorWydruku), along with a few nearby UI windows, carries leftovers that make the code harder to read. Several comments point at internal tracking codes such as "(AD-155)", "(AD-157)" and "(AD-175)" that mean nothing to someone reading the file. Some local variable names are misleading: a list of notes about land registers is named like a misspelled register list, and the previous preview image is named as if it were a PDF. The code should read cleanly and say what it does. Behaviour must stay exactly the same.

This is a readability pass over the print composer window and its sibling windows. Nothing in the behaviour should move. In this file I see two kinds of noise. The first is comments that end with an internal reference in parentheses: AD-155 on the check that separates "don't refresh this choice list" from "the selection vanished", and again on the missing-layer case in PokazWycinek. AD-157 sits on the summary of PokazWycinek. AD-175 is on Wynik, on DolaczDoOperatu, and on the comment about the section changing the PDF target. These codes don't explain anything to a reader, and the surrounding sentences already stand on their own. So I drop only the parenthetical and leave the wording otherwise intact.

The second kind is local names that mislead. In the composition build, `wkazy` collects, for each ElementWykazuGruntowego whose `_tabela` call returns info, a line made of the element name and that info. That list goes to SkladKompozycji.Zloz and, when it is non-empty, into `_stan.Text`. The name looks like a mangled "wykazy", yet the list holds remarks about the registers, not the registers themselves, so `uwagiWykazow` fits. In the preview swap, `starePdf` holds the old `_podglad.Source` cast to Bitmap. It is an image, not a PDF, so it becomes `staryObraz`. `starePoRamkach` records whether the overlay image still points at that same bitmap, so `staryWNakladce` says what it actually tests.

I considered going further and pulling the wykaz loop into a helper, or restructuring the bitmap hand-off. I'm not doing either. The ordering in the swap matters. The new source is assigned first, then `_kadryPodgladu`, then ZdejmijNakladke runs when `zmiany == _licznikZmian`. Only after that is the old bitmap disposed, and only if it isn't what the overlay is still showing. The comment says Avalonia would otherwise draw a disposed bitmap. Moving any of that carries real risk with no gain, so this stays a pure rename with identical statement order and conditions.

The same spirit applies to the partner files of this window and the neighbouring ones. There, the pattern variable `rin` becomes `mapa`. In the overlay placement, `mPerPx` actually divides scale by 1000, which gives metres per millimetre, so it becomes `mNaMm`. `dproCase`/`dproCzasu` become `obrDx`/`obrDy`, and `minZaznaczenie` becomes `minRozmiar`. In OknoAtrybutow, `dzialkiNaBudynku` is really the relations header and `slady`/`klasoufytek` are elevation rows and text. The local `Ins` in OknoPrzeniesPowierzchnie becomes `Wstaw`, and P-31/P-48 refs go the same way as the AD ones. Other files probably carry similar tags too, and I should search for the remaining ones.

The edge cases are about not breaking scope. `wynik` is already a local in both the composition method and the preview swap, so the new names must not collide with anything there. I also need every use of a renamed local updated: the Add call, the Zloz argument, the Count check and the Join in the first method, and the ReferenceEquals, the condition and the Dispose in the second. The compiler will catch a missed reference, but not a rename that accidentally shadows a field. So I'll check that nothing in the class is already called `uwagiWykazow` or `staryObraz`.

For tests, I can't observe any behaviour change, so the value lies in existing coverage staying green. That means the composition result and status text when a register reports info. It also means the preview swap. A newer version should still dispose the incoming result. The old bitmap should not be disposed while the overlay still references it, and should be disposed otherwise. If there's no test pinning that last disposal rule, it's worth adding one, because that is the one spot where a careless edit here would hurt.